The input validation code carries a local that is assigned but never read: `timeSaat`, copied from `timeEdit.Time`. The tariff-slice check also keeps its slice count in a variable named `saat` (hour), which misleads readers. This is a readability cleanup that must not change behaviour.

In the validation routine I copy `timeEdit.Time` into `timeSaat`, and nothing ever reads it. The emptiness check right after calls `timeEdit.Time.ToString()` directly. So the local is dead, most likely a compiler warning, and I can drop it without touching the check or the message box. Reading the `Time` property once more than needed costs nothing here.

In `CheckTarifeDilimleriSayisi`, the counter starts at 1. It goes up each time an entry in `saatler` across the 24 hours differs from the current slice, and the method rejects the input when it passes 8. That makes it a count of tariff slices, yet it is named `saat`, which sits badly next to `saatler` and the loop over hours. I'm renaming it to `dilimSayisi` and keeping the starting value, the comparison and the return values exactly as they are. A test should confirm that 8 transitions-derived slices still pass and 9 fail.